The client tests wrap every in-request check in a local helper that smuggles the test's connection string through the request query, and most lambdas must remember to read it back before touching the database. A few checks don't, and forgetting it in a new test would quietly hit whatever database the request last saw. The request harness is supposed to bring the per-test database into the request itself. These tests should rely on that and call it directly, with no query string or manual connection step, and the class summary should describe that.

Today ClientTests has a private InWeb(clientId, code) that calls Web.Run with a query of "db=" plus the escaped DBHelper.ConnString and the given clientId. A static Db() reads HttpContext.Current.Request.QueryString["db"] back into DBHelper.ConnString. Each lambda that touches the database inside the request has to call Db() first, for example the report font check, both GetAuthorityData calls, the cheque permission and redirection funcs, and GetNotification. The class summary says the web parts find the database "through the query".

The usage is uneven. The GetClientId and GetOrgAdminClientId check and the GetPageList check go through InWeb but never call Db(). They work only because the right connection string is already in place inside the request. The pattern is fragile. A test author who forgets Db() gets no error, just whatever connection string the request thread happens to hold. The query parameter is also visible to the code under test, which is noise that real pages never see.

Web.Run is probably already able to carry the per-test database into the request, which is why the summary can say it "carries the database in". I still need to confirm this in Web.Run before relying on it, since nothing in this class proves it. If it holds, InWeb and Db() are redundant and should go. Each call becomes Web.Run(code, clientId: ...), and lambdas return their value directly, for instance Web.Run(() => BU.GetAuthorityData(false), clientId: books). I prefer deleting the wrapper to keeping a thinner InWeb that only forwards clientId. A one-line wrapper around a named argument hides nothing and keeps a second, local way of entering a request alive. I also won't move the query-string trick into Web.Run. Passing state through the request URL is the thing I want to stop doing.

One call changes shape a little. The "session holds nobody" check used InWeb(0, ...) and then removed LoginUtilities.SessionId from the session. It becomes Web.Run with no clientId at all. That relies on Web.Run's default signing nobody in, or at least not conflicting with the session removal. The expected value stays 0. I should check that default rather than assume it. The cheque and redirect funcs stay as shared Func<object> values reused across clients, just without the Db() call. The expected strings, including the expired message built from IndianDateTime.Today.AddDays(-2), stay as they are. The GetPageList check still writes the blank pages into Web.AppDir first.

Nothing outside this class needs editing for this. Once the helpers are gone, the class summary needs its last clause reworded from finding the database through the query to the request carrying it in. Using directives that only InWeb needed, such as Uri, may want a look, though System is probably used elsewhere.

These are the tests themselves, so what they should pin down stays the same. GetClientId is the signed-in client and 0 with an empty session. Report font and size come from settings. The authority menu lists Books, Contact and Cheque Printing for the books client and more than 50 rows in full. Cheque permission is expired or granted per client, and redirection goes to ZBContact.aspx or SMSCompose.aspx. The page list is home, report and zbcontact, and the notification text comes out as expected. Each in-request value should now come from the fresh per-test database with no help from the lambda. If any of them starts reading a stale or empty database, Web.Run is not carrying the connection string across as assumed.